The method in CharacterManager that sizes and positions a character's speech bubble still uses meaningless local names: array for the split lines, and num, num2 and num3 for the layout values. The comments around that code have to refer to "num3" and "num 320" to explain the centring, which is hard to follow and easy to get wrong when someone adjusts the bubble layout. I want these locals renamed so the names say what they hold, and the comments updated to match. Bubble size, text position and animation timing must not change in any way.

The method hides wordObj and sets wordText. It splits the text on newlines and sets the bubble scale to (1, 0, 1). It then sets wordObj.dimensions: x is the line count times 40 plus 35, capped at 236.51, and y is the preferred text width plus 60, capped at wordBackMaxWidth. Next it finds the space beyond wordBackStartBorder's local y, takes the text width capped at wordTextWidth, halves the leftover, and places wordText from those values before invoking AnimationWord. The arithmetic is fine. The problem is that array, num, num2 and num3 say nothing about their contents, so the comment has to translate them.

I rename array to lines, num to bubbleSpace, num2 to textWidth and num3 to centreOffset. These names follow the existing comment ("space in the bubble", "text block", "half of what is left over, which centres the text"). I also change the comment's worked example from "num 320" to "bubbleSpace 320". I considered collapsing the position expression, since adding bubbleSpace and subtracting centreOffset could be simplified. I am leaving it as it is. The job is renaming only, and rewriting the expression risks small floating-point differences and makes the change harder to review. The clamp conditions, including the asymmetric > and <=, stay exactly as they are.

All four names are locals, so nothing outside the method refers to them. The string "AnimationWord" passed to Invoke is unchanged. A quick check is worthwhile: for a few inputs, say one, three and six lines with short and long widths, the resulting dimensions and the wordText local position should be the same before and after the rename. Six lines should still clamp x to 236.51, and over-wide text should still pin y to wordBackMaxWidth.